The analysis chart code around the live RTA view has drifted from the plot factory's helpers. Some calls pass arguments under names the helpers do not define, such as a "technicianMode" flag for the Smaart live chrome, so the project probably no longer builds. Visibility changes also refresh the plot at the wrong times. After a reset, the measured trace is marked visible but the chart is not redrawn. Toggling sweep display series can cost more redraw work than a live update needs. The chart should build, and it should redraw exactly when the visible state changes.

In the redraw path, the call to SetSweepDisplaySeriesVisibility passes the measured-trace and coherence flags and nothing else. Probably that means it takes the heavier default invalidation, inside a draw that already reapplies overlays. The call to TryApplyRtaSmaartLiveChartChrome passes technicianMode: true. Other callers use hideLegend and enabled, which suggests the helper's real parameter is none of these. Elsewhere the codebase settles on active, so that is the name to use. After the reset, the measured series is restored with deferPlotInvalidation: true, and the comment says this is done "without refreshing the scene here". Nothing after that call in the method forces a redraw, so the line can stay hidden on screen until some unrelated refresh happens.

I considered adding an explicit invalidate after the reset restore. Letting the helper do its normal invalidation is simpler, so I drop the defer flag and update the comment. Deferral belongs in the live loop, where a stopwatch-timed invalidate follows the visibility toggles. Those toggles should pass deferPlotInvalidation: true, so one frame does not invalidate twice. For the sweep visibility call I ask for light invalidation, as other live-path calls already do.

The same parameter mismatches appear in other files: UpdateSimulatedSpectrum, the phase chart updates, and TryApplyRtaMagnitudeAxisStyle. Those calls have to move to the real names together with this one, or the build still fails. A test should check three things. After the reset, the measured series is visible and a redraw has been requested. The live loop toggles visibility without an extra invalidate. Activating and deactivating the chart applies and removes the chrome as expected.